The menu test file ties every test to a numbered job. The header comment says "Jobs 1-11", and each method name starts with a prefix from Job01_ to Job11_. Those numbers refer to an outside plan rather than to anything the tests check. They also clutter the test names in runner output, and they will go out of date if that plan is renumbered or dropped. The tests should keep their descriptive names and bodies, without the job numbering, so that each name says only what the test exercises. The same cleanup applies to the results, parts and play test files and to the shared helpers' header.

Today MenuTests holds eleven xUnit [Fact] methods named Job01_Boot_brings_up_the_managers_then_the_menu_intro_which_a_return_skips through Job11_Background_pauses_play_and_ends_then_restarts_the_analytics_session. Its header comment reads "Jobs 1-11: the start, the main menu and its panels, the store, quitting, play and the background." The descriptive part of each name already says what the test checks: boot and intro skipping, panels and back, stats, options sliders, the about radio and links, more games, the premium bonus, buying invincibility, quitting, play loading, and backgrounding. The JobNN_ prefix adds nothing a reader needs.

The prefix exists because the tests were numbered against a list of jobs kept somewhere else. That link is fragile. The test names now carry bookkeeping from another document, and the header comment states a range that has to stay in step with it. In the runner, xUnit prints the method name, and the number is noise in front of the part that explains a failure.

I will remove the prefix and keep the rest of each name as it is, so history and search on the descriptive words still work. I will also reword the header comment to drop "Jobs 1-11:" and keep its description of what the file covers. I could instead set a display name on each [Fact] and leave the method names alone, but that keeps the coupling in the code and only hides it. I could also regroup or reorder the tests by topic, but that is a larger change than the problem calls for. With the prefix gone, the order in the file no longer implies a numbering, and xUnit does not depend on declaration order anyway.

One edge case is name collisions. The stripped names all differ within the class, so no two facts end up with the same name. Nothing should call these methods by name, since xUnit finds them by reflection through [Fact]. It is still worth checking for any filter, CI script or document that mentions a JobNN name and would stop matching. The test bodies do not change. Calls such as ToMenu, PlayToResults, Do with its "tap", "wait", "alert" and "key" steps, Printed, and the assertions all stay the same, so behaviour is identical.

The other test files need the same treatment so the suite stays consistent. ResultsTests covers jobs 26-28, PartsTests covers 29-32, and PlayTests covers 12-25; its header refers to jobs.md and becomes "Play, each case through the host's start and the device's input." The helper file's header also credits "T1's helpers", which is the same kind of outside reference, so it becomes just "Helpers for the menu, results and parts tests". After this no Job prefix is left in any test name, and no comment points to the numbered list.

No new test is needed, because this is a rename. The check is that the suite still discovers the same number of facts in each class and that they pass unchanged. A quick search for "Job" afterwards should confirm no stale references remain in test filters or comments.